Several member names on the shared flue system state are misspelled or inconsistent. Customer name and email use "Costumer". The purchase number is "Purchasenumber", while the stored model spells it correctly. The TVH/THL validity members use an unclear "Thvtvh" label. Some locals, such as SaveAfwards and x1, and a help page's layout name "slAboutUs", are also misleading. This makes the code harder to read and search, and makes mismatches with the stored model easy to miss. The names should be cleaned up consistently across the app and its tests, with no change to behaviour, stored data or the text of the mail body.

This view model mirrors customer details into shared state. Its CustomerName, CustomerEmail and PurchaseNumber setters write to _storedSystem and also to App.FlueAppSystem. On the stored side the names are correct. On the shared side they are CostumerName, CostumerEmail and Purchasenumber. The refresh code reads those same misspelled members back and assigns them through the properties. So every round trip crosses from one spelling to the other, and a search for "CustomerName" misses half the data flow. The mail body builder reads ColorValidThvtvh100150 and ColorValidThvtvh130200 for both the TVH and THL lines. "Thvtvh" looks like a typo of two abbreviations that are really TVH and THL.

The cause is naming, not logic. I plan to rename the shared view model's members to match the stored model: CustomerName, CustomerEmail and PurchaseNumber. The validity pair becomes ColorValidTvhThl and IsValidTvhThl for both pipe tables, which says what the flag actually judges. One option is to add correctly spelled properties that forward to the old ones and mark the old ones obsolete. I don't think that is worth it. These members are internal to the app and not a published API. Keeping both spellings would leave two names for the same data, which is the confusion I want to remove.

Inside the save routine I also rename the locals. SaveAfwards becomes saveAfterwards, camel-cased like a local. x1, the result of looking up an existing entry with the same title, becomes sameTitle. The logic stays exactly the same. Entries below revision 1 are still upgraded and saved. The title comparison still uses the ordinal, case-sensitive Equals. The creation date format string is untouched.

The TVH and THL lines in the mail body both read the same flag today, and the comment on ValidThl100150 says THL shares the TVH flag because the table judges them as a pair. The rename keeps that arrangement. I am not changing which flag each line reads, only what it is called. The "TVH: " and "THL: " labels and the LimeGreen test for Good versus Bad stay identical, so the mail text does not change.

Other places have to follow. The page code-behind copies StoredSystem fields back into App.FlueAppSystem using the old names. The tests assert on IsValidThvtvh100150 and IsValidThvtvh130200. The compiler catches all of these. What it won't catch are XAML bindings that reference these properties by string. I still need to search the XAML for CostumerName, Purchasenumber and the Thvtvh names, because a missed binding would fail silently at runtime. While tidying, I'll rename the help page's slAboutUs layout to slHelp, including its comment. Its x:Name in the page's XAML probably has to change at the same time, or InitializeComponent won't assign the field and the first Add will hit null. The local TabPage in App.Refresh also becomes tabPage.

For tests, the existing assertions only need the new names: restrictor "3" with a null hint and a true TVH/THL flag for the first case, and a false flag for the 130/200 case. Beyond that, I'd like a test that setting CustomerName, CustomerEmail and PurchaseNumber through this view model updates both the stored copy and the shared state. That test would catch any half-renamed path. Ideally, a check on the mail body would confirm that the TVH and THL lines still report Good exactly when the shared flag's colour is LimeGreen.